The booking view model counts how many distinct start times the selected team members' open-ended wages share. That count sits in a variable called `expressionresult`, which says nothing about what it holds. It should have a name that states its meaning, so the `TimeFromIsEnabled` check reads clearly and is easy to maintain.

Right now `expressionresult` holds the number of distinct `TimeFrom` values among the wages without an end time. It covers only wages whose `GarrilixStaffId` matches the `GarrilixId` of a member in `SelectedTeamMembersForBooking`. When that count equals 1, `TimeFromIsEnabled` is set to true. The code works, but the generic name forces a reader to re-derive the LINQ chain before the condition makes sense. Renaming it to `distinctStartTimeCount` says exactly what is compared to 1.

This is a pure rename of a local variable, so behaviour must not change. I am leaving the query itself alone, including the intermediate `ToList()` and the nested `Select` inside `Where`. Tidying those is a separate concern. The rename stays within this method's scope, so nothing else should reference the variable. The `TimeFromIsEnabled` check still needs to behave the same: true when the selected members share one start time.